The save-slot summary code uses misleading local names. The index where "buttonData" is found is called `hero`, and the built summary string is called `day`, even though it holds weekday, time, location and save time. These names make the method harder to read and maintain. Please give them names that say what they hold. The summary text the user sees must stay exactly the same.

The method reads the save file. It finds the offset of "\"buttonData\"" and falls back to "Saved game" if that is missing. It then takes a window of at most 2000 characters from there and collects fields with the Field regex. The offset is stored in `hero`, which says nothing about it being a start position. The result string is `day`, yet after the weekday it also gets the hour, the location and a second "saved …" line. I rename `hero` to `start`, since it is used as the start of the Substring window and in the length bound `text.Length - start`. I rename `day` to `info`, since it holds the whole description. I could also pull the summary building into a helper, but that changes more than the naming problem needs.

This is a pure rename inside one method. The behaviour must not change: the same negative-index check, the same `Math.Min(2000, ...)` window, the same separators, and the same fallback when the trimmed result is empty. Both names are locals, so nothing outside the method should need updating, though a quick project search does no harm. A test should pin the output for a sample save, such as "Monday  14:00  ·  Dock" plus the saved line, along with the two "Saved game" fallbacks, to confirm nothing moved.